Three faults in the print-ticket view model need fixing.

Saving the sorted ticket for debugging first writes into a memory stream that already holds the bytes of the output file path. The ticket should be saved into an empty stream instead.

Fit-to-roll crashes when the device reports no media height and the page is turned sideways. In that case the TargetMediaSize option should be left as it is, just as it is when other inputs are missing.

Clearing the account ID value throws if the first Option has no such attribute. That case should simply do nothing.

In the debug block that writes the sorted ticket, the code opens a stream with new MemoryStream(_encoding.GetUTF8Bytes(saveP)). That seeds the buffer with the UTF-8 bytes of the output path, and t.Save(stream) then writes over those bytes starting at position zero. This throws if the ticket is longer than the path, because a MemoryStream built over a byte array cannot grow, and it could leave trailing junk if the ticket is shorter than the path. An empty MemoryStream is the intended target. The neighbouring _path.Combine call whose result is discarded looks odd too, but I'll leave it alone here.

For fit-to-roll, the early-return guard checks the roll width, deviceMediaWidth and pageRotate. The comment next to it admits that a null deviceMediaHeight is not checked and throws later. deviceMediaHeight is only needed in the branch where the page is rotated sideways, where percentage = pageWidth / (int)deviceMediaHeight * 100. I could add deviceMediaHeight to the top guard, but that would also skip fit-to-roll in the non-rotated branch, which never uses the height. So I'll put the null check inside the rotated branch and return there. That leaves TargetMediaSize untouched, which matches what the other missing inputs do. The comment above the guard has to be updated so it no longer says the missing height throws.

In the account-ID cleanup, e1 is null-propagated and so is Attributes(), but FirstOrDefault(x => x.Name == "accountIdValue") returns null when the first Option lacks the attribute, and .Remove() on that null throws. Adding ?. before Remove turns that case into a no-op, and the comment should say so. Only the first Option is affected, as before.

Tests should cover three cases. A rotated fit-to-roll with a null media height should return without throwing and leave the option unchanged. A non-rotated fit-to-roll with a null height should still compute from the width. Removing the account ID from a first Option that has no such attribute should not throw.